The date editor and a related control add their "复制" (copy) context-menu entry through redundant explicit casts of `Menu` to `DXSubMenuItem`, which makes the constructors noisy. The menu setup should read plainly while behaving exactly as it does now.

In the `ExDateEdit` constructor, after wiring `GotFocus` and `LostFocus`, the code casts `Menu` to `DXSubMenuItem` three times. It hides `Items[2]` and inserts a new `DXMenuItem("复制", CopyMenuItem_Click, image)` at index 2, reusing the hidden item's `Image`. Another control repeats the same pattern. Elsewhere, the `Menu` getters copy `base.Menu` into a `DXPopupMenu` local before returning it, so `Menu` is probably typed as `DXPopupMenu`. That type probably derives from `DXSubMenuItem`, which would make the casts pure noise. I still need to confirm `ExDateEdit.Menu` has that static type, or dropping the cast will not compile.

My plan is to use `Menu.Items` directly in both constructors and to have the getters return `base.Menu` directly. The `Insert` arguments are evaluated before the call runs, so `Menu.Items[2].Image` still comes from the original, now hidden, item. The index edge cases stay the same: a null menu or one with fewer than three items fails as it does now. A test should check that the menu still has the hidden original at index 3 and a visible "复制" entry at index 2 carrying that item's image.